When the lucky draw dialog opens with an empty gold pool, for example before the player has caught anything, it highlights the last tier. That makes it look as though the top prize is reachable. A pool below the first tier's minimum should select the first tier.

CurrentFitIndex walks _pageInfo.list and returns the first tier whose minGold..maxGold range contains _pageInfo.pool. If no tier contains the pool, it falls back to the last index. The existing doc comment says this outright: a pool of 0, with tier 0 starting at 6, falls through to the last tier. The fallback is reasonable for a pool above every range, but it is wrong for a pool below the lowest range, and that case is exactly what a fresh player sees.

I'll add an early return of 0 when the pool is under list[0].minGold, before the loop runs. I'm leaving the loop and the last-tier fallback unchanged so that large pools behave as they do now. Gaps between tiers also keep their current behaviour. This probably assumes list is non-empty and sorted by minGold, and the loop already relies on that ordering. I also need to rewrite the doc comment to match. A test should open the draw with the pool text showing "0" and assert that tab 0 is selected and tab 5 is not.